Today the test world carries the back end across a restart by copying its accounts and title data in memory, so a device folder does not really own its player. The back end's accounts should live with the device folder and survive a new start on that folder, and another folder should mean another player.

Right now `World.Restart` snapshots `PlayFab.Backend.Accounts` and `PlayFab.Backend.TitleData` and passes them back into `New` through `keep`. The folder itself carries only PlayerPrefs. That hides whether a start on a device folder actually finds its account. It also lets edits to title data and to account data leak across a restart without any back-end call. I want the back end's accounts held in a file in the device folder, so a restart on the same folder finds them and a new folder starts empty. `Restart` then reduces to `New` on `Application.persistentDataPath`, and it takes a `keep` of its own. I prefer this to keeping the in-memory copy because the copy is exactly what hides the missing persistence.

There are two consequences for tests. Title data no longer carries over, so a test that needs changed title data after a restart has to set it in `keep`. That is why the entry-cost test moves its `TD_gameDiffEntryCost` assignment there. Accounts are probably saved only when the back end handles a call, so a test that pokes `Backend.Current.Data` directly has to make a call such as `GetUserCombinedData` before restarting. Tests should pin down three things: a purchase survives a restart, two fresh folders give different Facebook tokens and PlayFab ids, and the loading page shows the title data's copyright after a sign-in and restart.